The sync repository code is hard to read because several string variables have meaningless names like `sql`, `sql2` and `sql4`. In the method that counts wids to sync and in `insertDataTable`, you can't tell which variable holds the source table name, which holds the extra WHERE clause, and which holds the column list, update list or a single row's values. There is also an unused local `DataTable` and a throwaway temporary for the affected-row count. I want these cleaned up so the query building reads plainly. The generated SQL and the results must not change.

In `GetWidCountToSync`, the code first picks a source table and a filter. When the instance runs at a branch against a terminal, or on a terminal against a branch, it reads `terminalsync` filtered by `terminalno`. When it runs at a branch against a branch, it reads `sync` filtered by `branchid`. The table name goes into `sql` and the filter into `sql2`, and both are spliced into two COUNT(DISTINCT `wid`) queries, one for the table and one for its `_posd` companion. The names say nothing about which is a table name and which is a clause starting with " AND". The method also creates `DataTable table2` and never uses it.

`insertDataTable` has the same problem, only worse. `sql` builds the ON DUPLICATE KEY UPDATE assignments, `sql2` builds the column list, `sql4` builds one row's quoted values, and only `valuesQuery` has a real name. Each of these strings grows as ", x" pieces and is trimmed with `Substring(2)`, or `Substring(1)` for the values block. So the name is the only clue to what each piece holds, and right now there is no clue.

I'm renaming rather than restructuring. One could pull the query building into helpers or switch to a builder, but that would touch the batching loop and the escaping logic. The goal here is readability with identical output. So I rename `sql` and `sql2` to `branchTable` and `branchClause` in the count method. In the insert method, `sql` becomes `updateQuery`, `sql2` becomes `columnsQuery` and `sql4` becomes `rowQuery`. I delete the unused `table2`, and I add the result of `ExecuteNonQuery()` straight into `rowsAffected` instead of going through `rowsAffect`. The declarations keep their current shape: the null initializers in the insert method stay, and the count method still declares its two strings without values. I leave the else branch of the count method as it is. Since the two strings are read after the if/else, that branch probably exits without assigning them, and the compiler's definite-assignment check keeps guarding that.

The renames have to be complete, because a leftover `sql` would refer to nothing and break the build, not quietly change behaviour. That makes the compiler a useful check. Inside the insert method, the trims must stay on the same variables: `Substring(2)` on the column list, on each row and on the update list, and `Substring(1)` on `valuesQuery`. The early return for an empty table stays ahead of all of this, as the existing comment says.

Nothing outside these two methods should need to change, since all the renamed variables are locals. I'd still search the file for other methods that use the same `sql`/`sql2` style, but changing those is outside this task.

A test should check that the output is unchanged. For the count method, each of the two branch cases should produce the same command text as before: `terminalsync` with the `terminalno` filter, and `sync` with the `branchid` filter, for both the plain and `_posd` table names. For the insert method, a table with an `id` column and some others should produce a column list without `id`, an UPDATE clause only when `updateOnKeyDuplicate` is set, and correct batching. The comment gives the example of 1200 rows splitting into 500, 500 and 200. The returned `rowsAffected` should equal the sum of the affected counts from each batch. An empty table should still return 0 without running any command.